If a player turns the chest alarm off and back on in the settings, the free chest's "ready to open" notification does not come back. Alerts for the other owned chests do return. The free chest alert should be rescheduled like the rest. Separately, when the player spends pink gems more than once before the history syncs, every spend should reach the server exactly once, with the right user and amount, and the local history should then clear.

The `enableChestNotice` setter only acts when the value actually changes. Turning it off calls `RemoveNoticesAll`. Turning it on calls `AddChestNotices(ItemManager.instance.GetOwnedChests())`. My reading is that the parameterless `GetOwnedChests` probably leaves out the free chest. That would explain why its alarm (Id 0) is lost after an off/on toggle, even though it was scheduled correctly the first time. I could schedule the free chest separately inside the setter. Passing `false` to `GetOwnedChests` seems better, because then the one list path covers every chest the player owns. I still need to check what that flag means everywhere else `GetOwnedChests` is called, so nothing else starts including the free chest by accident.

For gems, the current test makes one 30-gem spend and expects a single payment of "-30". That does not show how several pending history entries are sent. I will add a second purchase of "Shop0003" so the pink balance drops by 60. The test should then see two payments, each "-30" and each for the current user. That catches both merged and duplicated uploads. Whatever code drains the gem history may need changes so each entry is sent once before the history is cleared. That code still needs a look.

In the shop test, I will toggle the chest notice off and on right after the free chest alarm is checked, then assert there is exactly one scheduled notification with Id 0. Using `Single` rather than `Contains` also makes sure re-enabling does not leave duplicates.